A protocol can contain a custom cycle whose command list includes an interrupt: the plate is taken out, a hydration plate goes in, and then the assay resumes with the plate put back. Custom cycles currently run their mix, wait, measure and calculation commands, but they ignore an interrupt command, so the pause never happens. The instrument should handle an interrupt inside a custom cycle the same way as any other interrupt. It should ask for plate removal and the hydration plate, ask to resume, ask for the plate again, and then carry on to completion.

RunCustom goes through the instruction's InstrumentCommands in list order. Each mix, wait or measure command is run for its duration, and each CalculationCommand goes through RunDeviceCommand. No branch handles an InterruptCommand, so it is skipped and the run goes straight to the next instruction with no pause. I will add a branch that sends the command to RunInterrupt. It passes the CommandIndex and the command's DisableAutomaticDoorClosing. That reuses the existing swap-and-return sequence, so custom cycles get the same prompts as other interrupts rather than a second copy of the logic. The summary on RunCustom should also mention interrupts.

For the test I will use the simulator host. The protocol is a calibration with SkipPrecalibration and LoadPlateAfterCalibration, then a custom cycle at position 2 that holds only an InterruptCommand, then a short Basal measurement. DoProtocol has to reach AssayComplete. The order of attention requests is what shows the interrupt really ran. Starting at the first WaitForPlateRemoval, the next four requests should be WaitForPlateRemoval, HydrationPlateRequest, AssayResumeRequest and PlateLoadRequest. I read host.Requests under its lock because requests arrive on other threads.

Running this through the simulator probably shows other problems in the UI host. Prompts raised from the controller thread need to go through DialogService on the main thread. The status lights should be set through Program.SetBackcolor, not directly from the timer thread. The test harness should dispose the status timer and any open forms when it closes the program, so the next test in the same process does not find stale windows. Without that, a leftover timer could report the closed controller as a lost connection.